The BreadCrum header's back button and its two add-new buttons wire their click handlers in a verbose way that pins clickBack and OnAddNew to one delegate shape. This makes the render code harder to read and brittle: changing a handler's signature, for example making it async or letting it take MouseEventArgs, would break the build for no good reason. The goal is plain handler wiring that behaves exactly as it does now. Clicks should still reach the same handlers and re-render the component. Similar wordy parameter passing on nearby pages should be tidied the same way.

Today the back button and both add-new buttons (the modal one and the plain one) create their callbacks with EventCallback.Factory.Create<MouseEventArgs>(this, ...). The method group is first cast to System.Action. That cast forces overload resolution onto the parameterless void overload, so it only compiles while clickBack and OnAddNew are parameterless and return void. If either handler becomes Task-returning or starts taking MouseEventArgs, the cast itself fails. Dropping the cast lets the factory choose the matching overload. With the current handlers it probably still lands on the Action overload, so runtime behaviour stays the same. The receiver stays `this`, so the component keeps re-rendering after a click.

The one risk of passing a bare method group is ambiguity. If clickBack or OnAddNew has more than one overload, or matches several Create overloads equally well, the compiler will complain where the cast used to settle it. I need to check that each has a single definition before I rely on inference. The same clean-up applies elsewhere. Employee and person setup pages pass dataSource with a redundant List<object> cast. A setup page wraps Title in a TypeCheck helper and casts the BackUrl string to object. Those casts are probably redundant only if dataSource is already typed as List<object>, and I should confirm that rather than assume it.

A test should pin down that the back button still triggers clickBack. It should also check that each add-new button, with or without InputModal, still triggers OnAddNew and causes a re-render. The grids should still receive the same DataSource.